The PvP test in this suite depends on test order. When an earlier test in the same run has already asked the server for the PvP log, this test's own ask does not go out, and the test fails. It should pass no matter what ran before it.

The test sets up server replies, including the world boss sync on 182, then calls boot.ToMainMenu() and waits for the map page. PvPGeneralLogic asks for the log at most once in 300 s and probably keeps the time of the last ask in static state, which lasts across tests in one run. So an earlier test's ask can make this test's expected ask get skipped. Rather than add a delay or change the 300 s rule the game relies on, I reset that time with PvPGeneralLogic.aaeq(0) before going to the main menu. The name is unclear, so I need to check that it sets the last-ask time and that zero means "long ago".

The other tests that tap a map level button get a wait of Boot.Frames(10) first, because the map only takes a tap once it has run its per-frame steps after a level. That is a separate order issue. This test should pin down that the log ask goes out on a fresh start whatever ran before.